The summary of OpenProject says the open project stays whenever nothing is opened, which is wrong: it survives only when no file is chosen or the close is cancelled, and is gone if the chosen file is unreadable. Also, CheckErrors silently treats a null error list as "no errors", hiding caller mistakes.

The doc comment on OpenProject promises that "the open project stays when nothing is opened." That is only true on the early exits, when no file is chosen or the user cancels the close. When a file is chosen but cannot be read, the old project has already been dropped. So a caller trusting the comment could assume it still has its project. I am correcting the wording to name those cases rather than changing the behaviour. Keeping the old project on a read failure would mean reordering the close and the load, which is a bigger change than this one.

CheckErrors currently coalesces a null errors argument to an empty list. That makes a null look like a clean result and reports success. A null here is probably a bug in whatever produced the errors, so I would rather let ToList fail at once. I still need to check every caller to confirm none passes null on purpose. A test should pin down that an empty sequence still passes and that a fatal error is still caught.